When the physics simulation rotates a component's rigid body, the component's mesh does not rotate with it. UpdateComponent applies only the body's position, so a seat that tips over in the simulation still shows its original orientation. The mesh should turn about its old centre by however much the body has turned since the scene was built, and then move to the body position.

Today UpdateComponent builds m1 from the body's orientation, m2 from its position, and m3 from comp.proxy.frame.XYZFrame. The transform it actually passes to TransFromOld is only m2 times the inverse of the translation to the old centre, so m1 and m3 are computed and then thrown away. To apply rotation I need the body's turn relative to its start, not its absolute orientation. The mesh already sits in its starting pose, and the body was created in BuildScene with Orientation set from the local orientation matrix. So the turn is m1 times the inverse of that starting orientation. I could keep using proxy.frame.XYZFrame as m3, but I can't be sure it matches what BuildScene passed to the body, and the frame may change later. Storing the starting orientation on the body's Tag is the most direct way to guarantee a match, and UpdateComponent can cast it back to Matrix3d. The full transform then moves the mesh to the origin from its old centre, undoes the start orientation, applies the current orientation, and translates to the body position.

m3 keeps m3[3,3] = 1 so it can be inverted as a 4×4 matrix. Anything else that writes body.Tag would break the cast, and that still needs a look. A test should set the seat body's orientation to a quarter turn about z, call UpdateComponent, and check that the mesh's x and y extents swap while z stays the same.